In this view model, the backing field for the confirm-password property is named `_ConfirmPassword`. Its siblings use lower camel case, such as `_username` and `_password`. The field should follow the same convention so the class reads consistently and passes naming-style checks, with no change in behaviour.

The class declares its private fields in lower camel case with a leading underscore (`_useCredentials`, `_username`, `_password`). The confirm-password field alone starts with a capital letter. The `ConfirmPassword` property reads this field in its getter and compares against it and assigns it in its setter. When the value differs, the setter raises `OnPropertyChanged` for both "ConfirmPassword" and "Password", which probably drives re-validation of the password match. The odd casing is only a naming inconsistency, but it stands out and may trip style analysis.

I'll rename the field to `_confirmPassword` and update every place that uses it within the property. The notification strings stay exactly as they are, so bindings are unaffected. A rename through the IDE is better than editing by hand, because any other reference elsewhere in the class still needs a look. Since the field is private, nothing outside the class can depend on it. Existing behaviour tests for setting ConfirmPassword and the raised notifications should pass unchanged.